When the certificate list window is opened a second time and the user cancels, callers can still see SignOrNot as true from an earlier selection and go ahead and sign. Cancelling should always mean "do not sign", whatever happened before.

The ListOfCertificates constructor runs InitializeComponent and fills the list, but it never touches MyStatic.SignOrNot. The selection handler sets SignOrNot to true and stores the selected MyCert in MyStatic.Certificate before closing. Cancel only closes the window. Because MyStatic is shared state, a true left over from a previous confirmed selection survives into the next opening. A later cancel then looks like a confirmation to the caller.

The fix I want is to reset SignOrNot to false at the top of the constructor. That puts the reset in one place for every way the window is opened. The other option is to make each caller clear it first, which spreads the burden around and is easy to forget. I'll leave Certificate alone: callers should gate on SignOrNot, though how they read it probably still needs a look. I'll also update the comment, which currently says Cancel leaves both values unchanged. A test should confirm once, then reopen and cancel, and check that SignOrNot is false.